A pop dialog opened without Top or Left should appear centred horizontally, 150px below the top of the window. Today the 150px drop does not seem to take effect, so such dialogs end up in the wrong place and look off.

When both Opt.Top and Opt.Left are zero, the code positions the element through the Jewl Position plugin with my "center top" and at "center top" against Window.Self. It passes the 150px drop as a separate "offset" option of "0 150". My reading is that the position helper probably ignores a standalone offset key and expects offsets written into the my or at strings. That would explain why the horizontal centring works but the vertical drop is lost. The fix is to move the drop into the at value as "center top+150" and drop the offset entry. Writing the same +150 into my would also work, but at keeps it a shift of the target point.

The explicit top/left branch stays as it is. So does the rule that 0,0 means "not set", and so does the opacity trick around positioning. A test should open a pop with no Top or Left and check that its top sits about 150px below the window top and that it is horizontally centred. It should also keep the existing check that an explicit Top 40 and Left 50 still apply.